The line/frame style record that many drawing paths share has cryptic field names (vi, agw, agx). Code that computes frame insets, resets a frame style before repainting, or fills line and fill styles for charts is hard to follow because nobody can tell which field is the width-like value and which are the two long values. Give these fields clear names everywhere they are used. Drawing behaviour must not change.

In this class the frame inset is computed as upperRect.vi plus one, then grown by the magnitude of a negative priority. Before a repaint, frameStyle.vi, agw and agx are all zeroed. Elsewhere the same record is filled for chart edges, legends and line drawing, and string-keyed property setters write into it through a dispatcher's db member. I am renaming vi to Version, agw to ValueA and agx to ValueB, and the dispatcher's db to Current. I prefer a real rename over forwarding properties that keep the old names alive, because two names for one field would keep the confusion going. The rename is mechanical: every assignment and read keeps its value and its Int16 or Int64 type, so the inset arithmetic and the zeroing stay exactly as they are.

The risk is over-matching. Other types also have a field called vi, such as cjh.vi, ckb.vi and fsf.ffj.vi, and fsf.ffj.qm has agw and agx. Those belong to different records and have to stay untouched, so a blind text replace will not do. I also need to check the inset comment here, which still speaks of the frame value vi, and the other call sites across the project. The build compiling cleanly is the main check. A test should confirm that the inset matches the comment's example (vi = 2 and adi = -3 give 6), and that a string-keyed layer or offset update lands in the renamed fields.